When the world view loads, game entities that are added to the repository while existing entities are still being built never get a world object. They are simply missed. The factory's unload also skips the base class's cleanup. Every entity should appear in the world no matter when it is added during loading, and unloading should fully tear the factory down.

Right now `Load` walks `gameEntityRepository` and yields `InstanciateWorldEntity(kvp.Value)` for each entry. Only after that loop does it subscribe `GameEntityRepository_GameEntityRepositoryChange`. Because the loop yields between entities, anything added to the repository in the meantime raises an Add event that no one is listening to, so its game object is never created. Yielding while enumerating the live repository also probably risks the enumeration breaking if the collection changes underneath it.

I'll first copy the existing keys into a local list of GUIDs without yielding. Then I subscribe to the change event, and only after that build the snapshot entries one by one, by GUID. The snapshot is taken before subscribing, so an entity is either in the list or arrives through an Add event, never both. That avoids duplicates without any dedupe bookkeeping. Subscribing first and enumerating the live repository would not work, because it keeps the mutation problem and can double-build. The GUID-based `InstanciateWorldEntity` overload needs a look: an entity captured in the snapshot may be removed before its turn, and that overload should tolerate a missing entry.

Separately, `Unload` clears its own fields but never calls `base.Unload()`, so I'll add that call at the end. A test should add an entity while `Load` is mid-iteration and check that `TryGetValue` finds a game object for it. It should also check that snapshot entities are built exactly once.